When the result-limit box is set to the "no limit" option, pressing the process button fails. The first conversion of the limit to a number runs before that option is swapped for the numeric fallback of 10. Choosing "no limit" should start the run normally.

In the process button handler, the code sets `Session.Category` and then calls `Convert.ToInt32(LimitResults.Text)` right after disabling `BtnProses`. The check that replaces the `NoLimit` text with "10" only runs later, after `Result.ClearData()`, `LstStr.Clear()` and `Session.Targets.Clear()`. So when the user picks the no-limit entry, the first conversion gets the localized text instead of a number and probably throws a FormatException. The second assignment of `Session.TargetLimit` would have worked, but execution never reaches it.

The fix is to move the substitution up so it runs before the first conversion. It stays keyed on `Sunny.UI.BaseConfig<FormTexts>.Current.NoLimit`. I'm leaving the second `TargetLimit` assignment alone: by that point the text is already numeric, so it gives the same value. Other non-numeric input would still throw, and that needs a separate look. A test should select the no-limit option, run the handler, and check that `Session.TargetLimit` ends up as 10 with no exception.